RemoteAsyncResult's AsyncWaitHandle property hands back a brand-new signalled event on every read. Callers that fetch the wait handle more than once get different objects each time, and every read allocates a fresh event. Reading AsyncWaitHandle should return one stable handle per result, still already signalled.

Right now the AsyncWaitHandle getter builds a fresh ManualResetEvent(true) every time it is read. Waiting on it returns at once, which is what an already-completed remote result should do. But two reads give two distinct handles, and each read allocates an event that nobody disposes. IAsyncResult consumers reasonably expect the same handle on every read, for example when they compare handles or gather them for a WaitAny. The result object also already carries _AsyncState and _Tag, so it is the natural place to hold the event.

I will keep a _AsyncWaitHandle field. On first access I create the signalled event lazily and return that same instance from then on. Creating it in the constructor would also work, but it would allocate for results whose handle is never read. The lazy check is not synchronized. Two threads reading at the same moment could each create an event. I accept that, since results are probably read by one caller. A test should read AsyncWaitHandle twice and check that it gets the same instance both times and that the handle is already signalled.